Turning placeholder words in a Word template into mail-merge fields either never finishes or misses occurrences. The loop that wraps each match should stop at the end of the document, and every search should cover the whole document from the top.

At the moment each search is set up on the selection's Find with Wrap set to wdFindContinue. Then a while loop keeps calling Execute and adds a MailMerge field at vsel.Range for each hit. With continuous wrap, Find goes back to the start once it reaches the end. I expect the inserted field code still contains the search word, so the loop can keep finding matches and never stops. The second search, for "tnm", also starts wherever the selection was left after the first loop. It only reaches earlier text because of that same wrap.

I'll set Wrap to wdFindStop on both searches so Execute returns false at the document end. Before the "tnm" search I'll call HomeKey with wdStory so it still covers the whole document. Any other placeholder searches set up the same way in this method probably need the same two fixes. A test should pin down that the loop ends and that a template with several occurrences of each placeholder, including one before the first word's last match, gets exactly one field per occurrence.